The policy API client classes, including the IP address management one, are full of casts that do nothing. Every path parameter value is wrapped in an explicit object cast, and the obsolete constructors that ignore their handler argument pass a null that is cast to HttpClientHandler. This noise makes the request-building code harder to read and probably triggers redundant-cast warnings across the API classes. The casts should be dropped wherever they are not needed. Requests must go out exactly as they do today: the same URLs, the same bodies, and the same constructor chaining.

Every operation in this IPAM API class builds its request options the same way. It adds an Accept header, fills each path placeholder such as ip-block-id, ip-pool-id, ip-allocation-id or ip-subnet-id through PathParameters2.Add with a new PathParameter, and assigns the model to Data. The id argument is cast to object each time. The obsolete PolicyIpamApi constructor takes a client and a handler, ignores the handler, and chains to this(client, (String) null, (System.Net.Http.HttpClientHandler) null). The sibling classes follow the same pattern. The DFW IP reputation and observability counters APIs do it too, and their query parameters carry casts like (object)(cursor).

None of these casts changes which conversion happens. I believe the PathParameter value parameter is typed as object, so a string id converts to it implicitly. The explicit cast only restates that conversion. The same should hold for the QueryParameter value. For nullable values such as includeMarkForDeleteObjects or pageSize, an implicit boxing conversion produces the same boxed value as an explicit cast. I'll still confirm that PathParameter and QueryParameter have no overload that takes a string or another narrower type. If one existed, dropping the cast would quietly send these calls to a different constructor. If there is only the object-typed one, the rewrite leaves the compiled calls as they are.

The constructor is the case that needs more care. I keep the (String) cast on the second argument and drop only the HttpClientHandler cast on the third. The string cast still matters because these classes probably have several constructor overloads. A bare null in the second position could match more than one of them, such as a basePath string or a configuration object, and the call would become ambiguous. With the second argument pinned to string, the third null should resolve to the one overload whose parameters are (HttpMessageInvoker, string, HttpClientHandler). I need to check each class's constructor set to make sure no other three-argument overload takes a string second and some other reference type third. If such an overload exists, the shortened call would not compile or would pick the wrong target.

This is a mechanical sweep, and it has to cover the sync and async variant of every operation. In this class that means the patch operations for IP blocks, pools, allocations and subnets. The same treatment applies to the create-or-replace paths in the companion file and to the query-parameter blocks in the reputation API. The companion file also casts the response to IApiResponse before handing it to ExceptionFactory. If the typed response implements IApiResponse, that cast is an implicit upcast as well and can go. Its comment about async variants casting while sync variants do not will then need rewording. I leave the placeholder names, the false/false flags, the "form" style and the null guards on optional query values exactly as they are.

Edge cases are limited. An empty-string cursor is still non-null and is still sent. A null optional is still omitted. Path values that are null were presumably rejected earlier by the generated guard clauses, and those guards are untouched. The one real risk is overload resolution, which the compiler will report if I get it wrong. That makes a clean build with no new ambiguity errors or warnings the first check.

For tests, I want a request-building check for at least one single-placeholder path and one two-placeholder path, such as pool plus allocation, asserting the final URL has both ids in place and no braces left. A query-parameter test should show that a false nullable bool and a zero pageSize are still sent, and that nulls are still dropped. Constructing each API through its obsolete handler constructor should still succeed and give the same base path as the non-obsolete constructor.